NPC models don't turn reliably to face where they move. They twitch while nearly standing still, fail to turn while falling with real sideways speed, and face the wrong way when the model sits under a rotated parent. They should smoothly face their horizontal movement direction.

Right now the facing code normalizes the full 3D linearVelocity first, then zeroes y, then applies the threshold. The comment says that threshold is meant to be about 0.1 horizontal speed. But after normalizing, the horizontal part is a fraction of a unit vector, not a speed. A tiny purely horizontal drift becomes length one and triggers rotation, which causes jitter. A fast fall with meaningful sideways speed shrinks below the cutoff, so the model never turns. I should keep the raw velocity, drop y, and test the real horizontal speed. LookRotation already receives moveDir.normalized, so nothing else needs to change.

The second bug is a space mismatch. RotateTowards starts from rotationObject.rotation, which is world space, and aims at a world-space target, but the result goes into localRotation. Under a rotated parent this never converges and faces the wrong way. Writing to rotation keeps everything in world space. I prefer that over converting the target into local space because it is simpler. Tests should cover a model under a rotated parent, slow horizontal drift, and falling with sideways velocity.